The elapsed-time column for pending samples often reads an hour too high. A sample collected 50 minutes ago shows as "1h 50m" instead of "0h 50m", and the minutes figure can also be one too high. Lab staff use this display to judge how long a sample has been waiting, so it should show the whole hours and whole minutes that have actually passed since collection.

The query builds Elapsetime from the epoch seconds between now() and testresult.bmd_coll. It divides by 3600 for hours, then takes the total minutes mod 60. Both parts go through cast(... as integer). In PostgreSQL that cast rounds to the nearest integer rather than truncating. Fifty minutes is about 0.83 hours, which rounds to 1, so the text comes out as "1h 50m". Any time past the half hour has the same problem. The minutes part drifts the same way once the seconds pass 30.

I'll wrap each division in floor() before the cast, so both hours and minutes count only completed units. I'm leaving ActElapsetime (the raw minute count) as it is. Its rounding isn't part of this display, and whatever compares it to pdn_duration still needs a look before I change its meaning. floor with negative values rounds downward, so a collection time in the future would print oddly. That probably doesn't happen with real data. A test should set bmd_coll to now() minus 50 minutes for one sample and check that DivSampleTime shows exactly "0h 50m". That is the case the rounding used to break.